The numeric format section class used by the ribbon's numeric box is hard to work with. Its compile method is called `a`, and most of its fields have two-letter names like `ac`, `@as`, `ar`, `aq`, `ao`, `ap`, `at`, `au`, `al`, `am`, `aw`, `ad` and `af`. Nothing about those names tells a reader what each one holds. The text-building code in the numeric box element reads these fields constantly, which makes it hard to follow. I want the method and fields to carry descriptive names, with behaviour left exactly as it is, so the formatting and cursor logic can be maintained safely.

The method `a` compiles a section as the general format. It sets the general and exponent flags plus two more flags, `al` and `am`. It reads the precision from the characters after the first one and falls back to 29 when there are none or they aren't a positive integer. It sets both length limits, `ad` and `af`, to 29. It builds `ac` as an optional negative sign followed by the placeholder characters \u0001, \u0002 and \u0003. It clears the group sizes and copies the group and decimal separators from the NumberFormatInfo. Finally it sets the exponent texts to "E+" and "E-".

Once I trace each field through that method and through the consumer in NumericBoxElement, the meanings are clear. `ac` is the template the element walks character by character. `@as` is the array of group sizes it inserts separators from. `ar` is the group separator and `aq` is the decimal separator. `ao` and `ap` are the positive and negative exponent texts. `at` mirrors IsNegative, so it marks a leading sign. `ad` and `af` are the integer and fraction length caps. `al` and `am` are set alongside UseExponent, which suggests fraction and exponent permission, so I'll call them AllowsFraction and AllowsExponent. `au` and `aw` aren't assigned here. From their place in the field list they probably mean a trailing sign and hex-digit input, but I should check their other uses before settling on those names. The method itself becomes CompileSection, to match the summary above it.

I'm choosing a straight rename over wrapping the fields in properties or restructuring the class. The other fields in this class are already plain internal fields with PascalCase names, such as Precision and MinIntegerDigits. Keeping the same shape means every caller changes only the identifier it uses. The unnamed `a3` parameter is unused in this body, so I'll leave it as it is rather than guess what it means.

Every reference has to move together. That includes the two CompileSection calls for the positive and negative formats, and the uses of Template, GroupSizes, GroupSeparator and DecimalSeparator in the text builder. I still need to search the project for any other readers of these fields. A test should format a few values with grouping, a fraction and a negative sign, and confirm the displayed text and character map are identical before and after the rename.